Generated table and view classes such as SalesOrderHeader take instance names like Sales_SalesOrderHeader_2 from a static counter. A finalizer lowers that counter, so once the garbage collector finalizes an older object, a new one can get a suffix that is already in use. Names then collide and depend on GC timing. Each instance should get a name that is never reused.

Today the SalesOrderHeader constructor increments the static InstanceCount and builds instanceName from schema_name, name and the count. The finalizer ~SalesOrderHeader decrements it. Finalization happens on the collector's schedule, so the count tracks objects not yet finalized rather than objects in use. After two instances and one finalization, the next instance is named with 2 again. I could try to track live objects more precisely, for example with IDisposable, but callers would have to dispose every table and the suffix could still be reused. Since the count only feeds the name, the simplest fix is to stop decrementing it and delete the finalizer. That also removes per-object finalization cost. The doc comment on InstanceCount and the constructor comment need to say the count only rises.

The other generated classes (vIndividualCustomer, BusinessEntity, Personnel, vEmployee, ContactType and the rest) carry the same finalizer, so they get the same edit and comment fixes. The increment is still unsynchronized, and concurrent construction can still produce duplicates; I am not addressing that here. A test should create an instance, force GC.Collect and GC.WaitForPendingFinalizers, then create another and check that its suffix is larger than any suffix seen before.